The result and tip handlers wrap every JSON value in an explicit cast before calling ToString, for example `((Newtonsoft.Json.Linq.JValue)jResult["sStatus"]).ToString()`. This pattern appears in the register result handler, the terms-of-service and privacy-policy tips, and similar handlers elsewhere. The casts make simple status checks and text building hard to read. The comment beside them also does not fully explain what happens when a key is missing. I want these reads written plainly, the same way across the project. Every status check, tip and translated line should show exactly the same text it shows today.

Today Register_Result compares the "sStatus" value with "Yes" and then with "Registered", showing a translated tip and returning on a match. Otherwise it shows "sStatusDescription" through both LandTip and PageTip. The terms-of-service and privacy-policy loops build one line per array entry: the "sCurrentOption" marker, then the translated entry, then a line feed. Each read casts the token to JValue before calling ToString. That cast adds nothing for ordinary values. ToString is virtual on JToken, so calling it straight on the indexer result runs the same JValue override and gives the raw string. The comparisons and the tip text therefore stay the same.

There are two edge cases. A missing key returns null, and casting null to JValue still gives null. So today ToString throws a NullReferenceException, not the cast error the comment implies, and that stays true after the cleanup. The real difference is a token that is present but not a plain value, such as an object or array under "sStatus". Today that throws InvalidCastException. Without the cast it formats as JSON text, fails both comparisons, and falls through to showing "sStatusDescription". I accept that. I will drop the comment because it describes a guard that is going away.

I am removing the casts rather than switching to `(string)` conversions. This matches the other handlers, which are being tidied the same way to read tokens by plain indexer plus ToString. The explicit JArray casts on the settings arrays stay, because Count and indexing need them.

A test should feed Register_Result "Yes", "Registered", and another status with a description, and check which tip appears. It should also check that the terms and privacy tips contain one translated, marker-prefixed line per entry.